There is no test that covers a player leaving a multiplayer room before the game starts. I want coverage showing that pressing cancel on the player list takes the player out of the room on both sides and brings them back to the room list. Without it, a regression could leave the player stuck in a room or on the wrong page.

The existing NetworkTests use an Online fixture with a robot peer and Pump to wait for conditions, and they check page visibility through activeSelf. I set the robot's maxPlayer to 3 so its room does not start once two players are in, then pump until joinedPlayer reaches 2. Leaving is triggered the way a user would do it, by sending OnClick to playerList.m_cancel through UICamera.Notify. The leave request is probably only sent while GameApp sees the Internet as reachable by probing the services' host. Instead of changing production code, I open a TcpListener on loopback port 8089 for the duration of the click and stop it in a finally block so the port is always released.

The test then checks four things. The robot's joinedPlayer drops back to 1, which shows the server side saw the leave. Lobby's GetCurrentRoomID returns -1. The roomList page is active and the playerList page is not.